Local names for the Tutorial reference across the driving scripts are opaque or inconsistent: `RT` in the give-way penalty code, and `obj`/`obj3` elsewhere. They should read consistently as the tutorial so the code is easier to follow, with gameplay and scoring left exactly as they are.

In the give-way script, two penalty branches each subtract 50 from the score. Each writes `TotalScore`, lowers `gpoints` by 50, then looks up the scene's Tutorial with FindObjectOfType and calls DeductMis on it. The local holding that lookup is named `RT`, which says nothing about what it is. The sibling scripts are being renamed to `tutorial`, and FollowRules already uses `tut` for the same lookup, so `RT` stands out. I'll rename both locals to `tut`, matching FollowRules.

Moving the lookup into a field set once in Start, as missionComp and GearSystem do, would also work. But that changes when the lookup happens, and I want this to be a pure rename. The two locals sit in separate branches, so reusing the same name in each doesn't clash. Behaviour is unchanged. It still throws if no Tutorial is in the scene, as the existing comment warns. The only thing to check is that the script compiles and the score deductions stay the same.